On the mission's cash on delivery line, only the label, the amount and the currency are shown. The payment mode never appears, even when a mission has one set. Drivers need to see how the cash is to be collected, so the line should also show the payment mode whenever one exists.

`CashOnDeliveryPaymentMode` is built with `string.Format` under the invariant culture. The format has three placeholders: the translated CASHONDELIVERY label, `Mission.CashOnDeliveryAmount`, and the currency symbol in parentheses, falling back to €. The call already passes a fourth argument after the currency symbol, but no placeholder refers to it. `string.Format` silently ignores unused arguments, so nothing fails and the payment mode is simply dropped. That also explains why the property's name mentions a payment mode that never shows up.

The smallest fix is a `{3}` placeholder placed right after the closing parenthesis, rather than concatenating a separate string. The value is already computed and passed, so a placeholder keeps the whole line in one format call. I put no separator before `{3}`, on the guess that the argument supplies its own spacing and is probably empty when no mode is set. I still need to check how it is built, because a null or empty value must leave the line ending cleanly at ")". I also need to update the doc comment on the property to match.

A test should cover three things. With a payment mode set, the mode appears after the currency. Without one, the text is exactly as before. The amount still uses a dot as the decimal separator, and € is still used when no symbol is given.